The gantt and reanalysis code reads the dataset model through short, cryptic member names. Current-instant moves, the selected timeline node, the rendered instant, the schedule's base date and the partitioned simulations all show up this way, and one comment even refers to an unreadable calendar name. Anyone trying to follow how "move current instant" or engine-event matching works has to keep looking up what each field means. I want these call sites to read the model through descriptive names, with the explanatory comment reworded to match. Behaviour must not change at all.

Right now the move-current-instant logic goes through `d.ehz.egz` to find whether a timeline node is selected. It steps the date from `d.ehz.ehb` by a day, hour or minute in either direction. It converts the shifted DateTime to minutes with `dateTimeToMinForPotentialNegative(d.ehx.baseDate, …)`. The reanalysis path reads the previous simulation's `streamedIrregularActuals` through `prevDatasetModel.ehy.fpw`. None of these names says what it holds. The comment above the minutes conversion talks about "the ehx.gum calendar", which explains nothing.

The model types already suggest the direction. `SimulationSettings` keeps its data in internal fields and exposes readable getters such as `backwardPassTarget` and `nearCriticalHours`. So I read through `d.timelineState.selectedNode`, `d.timelineState.renderedInstant`, `d.schedule.baseDate` and `prevDatasetModel.partitioned`, in line with the getters the model types expose. I could keep using the raw fields and add comments, but comments drift and every other caller would still see the cryptic names. Going through readable members is the consistent choice. I keep the scope to renaming. Deeper names like `fpw`, `ceh.ccs`, `ghq` and the local `egz_1` stay as they are, so this step remains a pure rename.

The selected-node logic has to keep the same semantics. Tag 0 means no node is selected, and the code falls back to `getNodeFromCurrentInstant` with the instant. Any other tag uses `selectedNode.Item`. The later `Tag == 1` check must read the same value as the switch above it. Both the `restrictedToCurrentInterval` branch of the first handler and the one after the minutes conversion must be updated identically. The six `AddDays`/`AddHours`/`AddMinutes` calls must keep their signs. I also want the reworded comment to keep its meaning: the result may be negative before the `currentInstantBounds` clamp applies.

Other files have to move with this. The dataset-setting writes and `SimulationParameters` construction switch to `simulationSettings`/`datasetId`. `TimelineState` and `SimulationSettings` get readable field names. Other call sites, such as report navigation and element-handle lookup, switch to `partitioned`, `ganttViewState`, `reportData` and so on. These classes are marked `[Serializable]`, so renaming their fields can matter if any instance is persisted with a field-name-based serializer. That still needs a look before I rename the fields rather than only the accessors. Setting keys like "activity progress mode (RD changes)" must stay untouched, since stored values are read back under them.

Renaming members that several files touch can leave half-converted call sites. A full build is the first check. I also need a search for remaining `.ehz.`, `.ehy.` and `.ehx.` uses, because anything a partial search misses will fail to compile.

A test should pin down that moving the current instant forward and backward by each unit gives the same minute value and node as before. It should cover both a selected node and none, with `restrictedToCurrentInterval` on and off, including a move that goes negative and is clamped. A second test should check that engine-event matching during reanalysis still reads the detail from the previous simulation for the same period and event index.